Route point compression in ComprimirPontos compares headings as a plain absolute difference, so headings on either side of the 180/-180 boundary look far apart even when the actual turn is small. Points on nearly straight stretches that cross that boundary are kept when they should be dropped. The comparison should use the true turn angle, between 0 and 180 degrees, and the doc example should say so.

Right now ComprimirPontos takes GetAngulo from the last kept point to the current point and from the current point to the next one. It keeps the point when Math.Abs of their difference exceeds toleranciaAngulacao, and it never wraps the result. GetAngulo probably returns values in a signed range such as -180 to 180, judging by the doc example of 180 and -90. The raw difference can then reach as much as 360. A heading of 179 next to -179 is a 2-degree turn, but it reads as 358 and always passes the tolerance check. The summary example states a difference of 270, which shows the same flaw.

The fix is to fold any difference above 180 into 360 minus that difference before comparing against the tolerance. I could normalize each angle into 0 to 360 first, but that only moves the seam to 0/360. Folding the difference handles both cases. A difference of exactly 180 stays 180, which is correct for a full reversal. I also need to update the summary example and the inline comment. Tests should cover a near-straight path across the seam, which must drop the middle point, and the (0,0),(0,1),(1,1) case, which must be kept only when the tolerance is below 90.